In the job screens, database failures disappear without a trace. When a load or an update of a customer job hits an error, the catch blocks swallow it. The list stays empty, or the app carries on as if the write worked: it pings the web page and navigates away. The user never learns what went wrong. Failed loads and failed writes should tell the user why, with a short on-screen message. A write that fails must not go on to the follow-up steps as though it had succeeded.

Right now every catch in this page is either empty or, in one case, resets MainPage to the AppShell. The DataTable fill in the list loader swallows its exception, and so does the outer try that builds studentList. In the update path, the ExecuteNonQuery on com3 fails quietly. Execution then falls through to the WebRequest against WebForm1.aspx with lblRru.Text, so a notification goes out for a change that never reached the database. The catch that swaps MainPage also leaves the UserDialogs loading indicator up.

I'll surface ex.Message through an Android Toast on the application context, the same way the sibling pages are being changed. That way the tests can assert a "toast: ..." entry in device.Shown. For the write path, the catch also returns, so the web ping and any navigation after it are skipped on failure. For the load paths I only show the toast. There is nothing to abort, and an empty list is still a fair result. In the catch that resets MainPage, I'll call HideLoading before switching pages so the spinner doesn't hang. While I'm here, I'll wrap the HttpWebResponse and its StreamReader in using blocks so they get released even when ReadToEnd throws. The explicit Close calls can stay; they're harmless.

Tests should use Phone.Refuse on customermaster update, delete and select, and on commentstbl delete. In each case the last shown item should be a toast. Refused writes must leave the row state unchanged, and a refused delete must leave the comments in place. After that, the same action without the refusal should go through normally.